This file still imports BRIDENIAShellDotNet and refers to BRIDENIAReportImpl for the active report, the legacy login dispatch, and the autosave report folder. The report implementation type now goes by TWTReportImpl, and neighbouring files have moved to the new names. The file needs to follow suit so the project builds consistently again.

Today the ActiveReport property, the login helper that calls LegacyReportDispatch_UserLogin, and the autosave-folder getter all go through BRIDENIAReportImpl. The file also imports BRIDENIAShellDotNet. Other files in the project now use VelriRen.TWTReportImpl, and the reader class also takes a TWTReportAppDataLoader. Leaving this file on the old type name would probably break compilation or point at a type that no longer exists. So I retarget those three places to TWTReportImpl and drop the import.

I keep the static member names as they are, including GetAutosaveBRIDENIAReportFolder. Renaming members is a wider change that callers elsewhere would have to follow, and this step only swaps the type name. I still need to check that nothing else in this file depended on the BRIDENIAShellDotNet import. I should also search the rest of the project for any leftover BRIDENIAReportImpl references. A build plus a test that the autosave folder and login paths still resolve through TWTReportImpl would confirm that behaviour is unchanged.